ZIP archives built by the zip task have the wrong layout. Files sitting directly in the main folder are stored under their full source path, and each subfolder's contents are dumped at the archive root, so the folder name is lost. Entries should mirror the folder: top-level files at the root and subfolder files under their folder name.

Today a file whose directory equals `mainFolder` goes through `zip.AddFile(file)`. With no archive path given, DotNetZip probably records the file's whole directory path, so a plain `c.txt` ends up deep inside a chain of folders. In the directory loop, `zip.AddDirectory(dir)` without a target puts the directory's contents at the archive root. So `plans/b.txt` becomes `b.txt` and can clash with a same-named file from another folder. I'll pass `"\\"` so top-level files land at the root, and `Path.GetFileName(dir)` so each folder keeps its own name.

`Path.GetFileName` returns an empty string if `dir` ends with a separator, so I need to check how the directory list is built. The first hunk writes `System.IO.Path` in full, so I also need to confirm that a bare `Path` resolves in this file. A test should read the entry names back from both the file-list zip and the folder zip. It should check that `c.txt`, `sub/b.txt` and `plans/b.txt` appear, and that the excluded `skip` folder does not.